In history (replay) mode, the game asks the replay dialog for the next record synchronously, from inside the handling of the current one. The replay dialog only advances after a record has been sent out, so the same record can be sent twice. Records can also come one right after another with no pacing. Replay should play each record once, spaced by the game's history duration.

When the message queue is idle and the mode is GameMode.History, the current code calls replayDlg.PlayReplayMsgByGame(GetHistoryDuration()) directly. That happens inside the same call chain that is finishing the previous record. The replay dialog moves forward only after it has emitted a record, so re-entering it synchronously emits the same record again. There is also nothing on our side that keeps a minimum gap between records. I will move the request into a coroutine and keep a lastReplayTime field. The coroutine waits until lastReplayTime plus GetHistoryDuration() has passed. If that time is already past, it still yields one frame, so the request never happens within the current call.

Simply passing the duration to the dialog does not help, because it is the re-entry itself that causes the duplicate. Other things can happen while the coroutine waits. The queue can be cleared, a live message can arrive, or handling can restart. So the coroutine captures holderVersion and fires only if the version is unchanged, isHandling is false and messagesHolder is empty. I also fold the replayDlg null check into the branch condition. A test should confirm that each replay record is played exactly once, that consecutive requests are at least the history duration apart, and that clearing the queue cancels a pending request.